When a report fails to open in Word, the hidden Word instance stays running in the background. Repeated failures pile up orphaned processes. The error log also garbles or breaks when a document name or exception message contains braces. In addition, the generated filelist.xml may not point at the saved HTML by its plain document name. Word should always be shut down, and errors should be logged intact.

The finally block quits and releases Word only when both application and document are non-null. If Open throws, document stays null, so the hidden Word instance created earlier is never quit or released. The fix is to quit Word whenever application exists and to release document only when it was set. I am not moving the cleanup into a separate catch, because one guarded finally covers every failure path. The sibling generator has the same guard and the same string-concatenated log call, so it needs the same fix.

The catch passes a concatenated string to ErrorFormat as the format itself. A name or message containing braces would then be misparsed, so I pass DocumentName and ex.Message as arguments instead. Separately, WriteToFileListXml receives outputFile, which is probably the full output path. The manifest's MainFile expects just the HTML name one level up, so I pass this.DocumentName instead, though I still need to check that it carries the right extension. Tests should cover three things: a forced Open failure leaves no Word process running, a message containing braces logs verbatim, and the manifest's MainFile matches the saved HTML name.